Three things the application needs from the company database are missing. Deleting or changing a journal entry leaves the company's VAT settlements from that entry's period onward still marked valid, so they are not redone with the changed figures. There is no way to find the CRM lead tied to a customer or supplier account and destination, when the company has the CRM module. And a user's agenda cannot list the CRM activities planned in a date range that the user created, has in charge or works on, filtered by state.

The base data class already groups company-database helpers by region. The currency and VAT region covers exchange rates, currencies and VAT codes (cambi, tabvalu, tabciva), and nothing touches liqiva. So when an entry is cancelled, the settlements stay valid. The deletion path (probably CancellaRegistrazione in the menu data class) needs one call that marks every settlement from the entry's period on as no longer valid, run on the caller's connection so it sits in the same transaction. I will put it in this region and rename the region header to include liqiva.

The settlement rows are keyed by lq_anno and lq_periodo, and lq_periodo is the last month of the settled period. That lets me avoid knowing whether the company settles monthly or quarterly. I invalidate rows for later years, plus rows in the same year whose lq_periodo is at least the registration month. A February entry under quarterly settlement hits the row with period 3, which is correct. Under monthly settlement it hits 2 and everything after. An update to lq_valida = 'N' is enough. It takes strDitta, the registration date as a string converted with NTSCDate, and the DbConnection. On failure it throws NTSException through GestError, like its neighbours.

For the lead lookup I query leads on codditt, le_conto and le_coddest, ordered by le_codlead, and take the first code, or 0 if there is none. The CRM gate uses the same bits as CLE__MENU.IsCrmUser: extended module 32 or supplementary module 8. If neither is set the result is 0 and no query runs. Callers that know only the base and extended module masks get an overload that passes 0 for the supplementary one. The body does not test lModuliDittaDitt; only the extended and supplementary masks decide. When strTipoconto is not blank, I check the account's type with RitornaTipoConto and return 0 on a mismatch. That way a caller asking for a customer does not get a lead linked to a supplier with the same number.

The agenda read goes in a new region for cract. It selects cract with a LEFT JOIN on tabtaco for tb_destaco and tb_color, so an activity with an unknown type still shows. The date filter is ca_dataprev >= start and < end plus one day, so the whole last day counts whatever time is stored. The states become three IN parameters, filled with 'D', 'E', 'A' or an empty string when the flag is off. That keeps one fixed query rather than building the SQL text. Ownership matches the user on ca_opnome, ca_opnomeinc, or an EXISTS on cractopp.cap_opcrmincpr. Results are ordered by ca_dataprev then ca_oraprev. bDaAgenda is accepted but does not change the rows.

The session layer probably needs thin wrappers, which the tests call as m.CercaLeadDaConto and m.SocialGetDataAgenda. They pass the session's company and module masks in. Those still need a look.

Tests should cover the following. A March deletion must leave the settlement with period 2 valid and invalidate periods 3 and 6. The lead lookup must pick the right destination, work with only the supplementary bit, and return 0 for the wrong account type or when the session has no CRM. The agenda must include the activity the user created, the one in their charge and the one they work through cractopp. It must exclude another user's activity and one outside the range. Annulled activities must appear only when asked for.